The ion-accounting search code uses several different names for the same ideas. In this file, a match or ion that has not yet been depleted is called "Undetermined". Other files call it "Untested", "Live" or "Match". A target protein is "Normal" here and "Target" elsewhere. The shared enums are being unified, so these references no longer line up and the project does not build cleanly. This file should use the unified status and protein-type names. Its behaviour must stay exactly as it is: which matches are counted and depleted, and which proteins the homolog search considers.

This file drives the depletion passes over `_rawMatch`. It compares `PepPrecursorProductMatch.Status` against `State.Undetermined` in many places. It uses that value to compact each protein's `matchIndexes`, to refresh statistics for still-open matches, and to decide which matches to mark `DepletedBYPepLimit` or `DepletedBYProtLimit`. It also uses it in the tie-handling loop over the intensity bar and when it skips already-depleted precursors and fragments. The fragment check also tests `AmrtData.State.Undetermined` on the product ion. In the homolog search, it skips any subsequence whose protein type is not `ProteinData.ProteinType.Normal`.

The problem is naming, not logic. Other files in the same namespace are moving to one vocabulary. There, the not-yet-consumed state becomes `State.Free` on both `PepPrecursorProductMatch` and `AmrtData`, in place of `Untested`, `Live` and the product-match `Match`. The target/decoy distinction becomes `ProteinData.DBType.Regular`. The neighbouring code already compares `protein.Type != ProteinData.DBType.Regular` to count decoy peptides. It also uses `ProteinData.DBType.Regular` where `Protein.TYPE.Normal` used to stand. If this file keeps the old enum members, it probably stops compiling once the enums are reshaped.

I could add aliases so the old names keep working. But that would keep the naming spread that caused the confusion in the first place, and one file would still read differently from its neighbours. A straight rename to `Free` and `DBType.Regular` is the smallest change that matches the rest of the code. It leaves every comparison operator and every control path as it is. Each `==` stays `==`, each `!=` stays `!=`, and the `Matched || Free` condition in the statistics loop keeps both arms. The depleted states `DepletedBYPepLimit`, `DepletedBYProtLimit` and `Matched` keep their names.

There are a few things to watch. Local names like `indexesWithUndeterminedStatus` still say "Undetermined". They are harmless, but a later tidy-up could rename them. More important, the rename is correct only if `Free` means exactly what `Undetermined` meant here. A match that is still eligible and not yet depleted must be `Free`, and that must be the default a new match starts with. Elsewhere, code compares a parent's status against `default(AmrtData.State)`, so `Free` probably needs to be the zero member. That needs confirming in the enum definitions. The same goes for `Regular`: it must cover exactly the proteins that `Normal` did, so that the homolog search still skips the reverse/decoy entries.

Other files need the same treatment, and some are part of this effort already. Any remaining references to `ProteinType`, `Undetermined`, `Untested` or `Live` in the project still need to be found and updated. A test should pin behaviour, not names. Given a set of matches with mixed statuses, the compaction step keeps only the `Free` ones. The peptide-limit and protein-limit sweeps change only `Free` matches and leave already-depleted ones alone. A fragment whose match or product ion is no longer `Free` is skipped. The homolog search never pairs a decoy protein. Running a small fixed dataset and checking that the reported protein list is unchanged would cover the whole path.